The eye-detected flags in the posture analysis come out mirrored. The analyzer fills them by the user's eyes, but VisualHealthMonitor reads them as sides of the image. Eye-based visual-health tracking can then credit the wrong side. The flags should follow the image-side meaning their consumer expects.

Right now PostureAnalyzer sets RightEyeDetected from m.RightEye and LeftEyeDetected from m.LeftEye. Those measurement fields name the user's anatomical eyes, and the user's right eye sits on the image's left. VisualHealthMonitor reads the flags as image sides, so a one-eye frame reports the opposite side to it. I could change the monitor to think anatomically, or rename things across the model. The smaller fix is to swap the assignment at the one place the flags are built and leave a comment giving the convention. EyeCount and the EyesAgree reliability call stay as they are, because EyeCount comes from m.EyeCount and EyesAgree still takes m.RightEye and m.LeftEye in anatomical order.

Other readers of LeftEyeDetected and RightEyeDetected probably need a check to confirm none of them assume the anatomical meaning. The main edge case is a single-eye frame, marked "CONDITIONAL", since that is the only case where the swap changes what the consumer sees. A test should feed a frame where only one eye is found and assert that the opposite image-side flag is set. The new photo run through the ProcessFrameAsync chain into today's statistics covers the end-to-end path.